The helpers that put the system font on a container and its nested controls swap each control's font for the message-box font. That throws away the size and unit the control already had. Only the text style is kept. A heading sized at 12 pixels ends up at the message-box size. I want only the font family changed to the dialog font, with each control keeping its own size, style and unit.

Right now `SystemFont` takes `SystemFonts.MessageBoxFont`. It returns that font directly when the style matches, and otherwise returns `new Font(system, current.Style)`. Either way the control's size and `GraphicsUnit` are replaced by the system font's, so any control sized on purpose gets flattened. I'll replace it with a helper that builds `new Font("MS Shell Dlg 2", current.Size, current.Style, current.Unit)`. The comment notes this matches the chart reader's own helper. Only the family changes. If the new font equals the current one, I dispose it rather than assign it, so an already-converted control doesn't get a fresh Font object. Because the helper now sets the font itself instead of returning one, it takes the `Control`, and both public methods call it. I'll update their summaries to say size, style and unit are kept.

The test should use a form at Arial 8 and a nested label at Arial 12 bold in pixels. It should assert that each ends up as "MS Shell Dlg 2" with its own size, style and unit, and check the label's `OriginalFontName`, since `Name` may report the substituted face.